The GridEX web control no longer builds against the shared Janus libraries. The row, table and layout types it depends on (JanusRow, JanusTableBase, IJanusXmlLayoutsSupport and related types) have moved out of the Janus.Web.* namespaces into Janus.Data and Janus.Windows.Common.Layouts. GridEX should compile against those shared assemblies and keep its selection, scrolling and layout behaviour. Every GridEX instance, drop-down or not, should finish its licensing setup when it is constructed.

The GridEX class still imports Janus.Web.Data and System.Web.Design. Several fields are spelled with fully qualified names: selectedRows, lastLogicalRowsJanus and selectedRowToScroll are all typed as Janus.Web.Data.JanusRow. Now that the row and table base types live in Janus.Data, those names no longer resolve. I will switch the using directives to Janus.Data and Janus.Windows.Common.Layouts, and correct each fully qualified JanusRow reference by hand, because a using change alone won't fix them. I could add aliases or a shim namespace so the old names keep working. I'd rather point straight at the shared types, so that GridEXTable and the other classes agree on a single JanusTableBase and one IJanusXmlLayoutsSupport. The designer types this file needs are probably in System.Web.UI.Design rather than System.Web.Design, so I'll change that import too.

Other parts of the GridEX assembly have to change along with this. The shared layout interface has a CollectionElementName member, so GridEXSortKey, GridEXGroupCollection, GridEXValueListItem and GridEXLayout need implementations of it. GridEXLayout also has to use LayoutPersistenceMode instead of PersistenceMode. In the constructor, I'll call InitializeLicense first, before the IsDropDown check, so drop-down instances get it too. The first test is that the project compiles. Beyond that, I want to construct a GridEX both as a drop-down and as a normal grid, check that row selection and scroll-to-row still work with Janus.Data.JanusRow, and check that saving and loading a layout still round-trips.